There is no automated check today that a sale paid in full at the point of sale stays out of what the customer owes. Someone needs to confirm this through the CUENTAS COBRAR ▸ REPORTES screen. After a cash sale is settled in its payment window, the "Balance de clientes" report should show the customer's balance unchanged. The "Estado de cuenta de un cliente" report should list the sale and a matching CUENTAS COBRAR PAGO entry that cancels it. Without such a check, a regression could quietly inflate receivables or hide a missing payment entry.

The test class already drives real screens. It types codes into `frmEdicionVenta`, saves with ctrl+g, and answers the dialogs that come up through `SistemaSeguridadTests.Responder`. So it can create a cash sale end to end, from the sale screen through `frmEdicionMetodosPagoVenta` (accepting with "btnaceptar") and past the receipt window `frmImpresionComprobante`. What no test covers is the other side: what the receivables reports say about that sale afterwards. The need is a scenario where a sale paid in its own payment window leaves the customer's balance untouched and shows up in the statement as a charge plus an equal payment.

I want to read the reports through the same runner a user opens, `frmVisorReportes` with id 6. Querying the receivables tables directly would prove only that rows exist. It would not prove what the report procedures compute. The runner is a single form, so I'll write a small helper that takes a report name. It sets `Variables.PathAplicacion` to the base directory so the report definition files resolve, and picks the report in "cboReportes" by matching `Reporte.Nombre`. It sets every "cboOpciones" combo to `Cliente`, because the statement asks for a customer and the balance report probably doesn't. Then it clicks "btnGenerar", asserts that no dialog came up, and returns the rows of the single data source bound to the `ReportViewer`. Reading the bound `DataTable` avoids scraping rendered output. It relies on the viewer having exactly one data source, which `Single()` enforces.

For the sale itself, I note the highest `VentaId` before saving, then load the new sale through `Ventas.Get().Consultar` so I have its `Serie`, `Numero` and `Total`. I don't hard-code the price of P501.

The first assertion compares the customer's "TerceroClienteBalance" before and after. Before the sale the customer may have no row at all, so I sum the matching rows there and get zero if none exist. After the sale I use `Single`, because by then the customer should have a row. The equality still holds only if the report gives a row even at zero balance. That needs a look when it runs; if the report drops zero balances, the `Single` lookup will fail loudly, which is acceptable.

In the statement I filter rows whose "SerieNumero" equals serie-numero and sort them by "Monto", largest first. There must be exactly two amounts: the total and its negative. Asserting the whole sequence also catches a doubled charge or a missing payment. The second row's "DocumentoNombre" must be "CUENTAS COBRAR PAGO", so the credit is recorded as a receivables payment and not as some other adjustment. Finally, the last row's "SaldoActual" must equal the balance from before the sale. That ties the statement's running total to the balance report. It assumes the statement is ordered chronologically with this sale last and runs through today's date, so I should confirm how the report orders its rows.

One edge case: if earlier tests in the class leave data for the same customer, the before/after comparison absorbs it. The serie-numero filter keeps other documents out. Nothing outside the test file needs to change. The test places the new fact right before the existing sale-screen pricing test.